The ladder editor code has casts that do nothing. ObjectID is wrapped in a uint conversion before it is passed to SelectErrorObject. Half a cell height, or half a shape rectangle's height, is wrapped in an int conversion when it already is one. These casts make the wire-point and pin-point arithmetic look as if a narrowing or floating-point conversion happens there, when none does. That confuses anyone tracing how rails and counter pins line up. The same kind of cast appears across other ClassList files. The code should read cleanly with no change in behaviour: the same selected objects and the same pixel coordinates.

In this file, the delete path pushes ActionID.Select and then calls SelectErrorObject with obj_screenShape.ObjectID cast to uint. Several geometry routines then work out mid-cell points. ptRail in the line checks, pt1.Y when drawing the left rail for each row of rungArea, and the ptR, ptI, ptI1, ptDand and ptO pin points for counters and outputs all use the form (int)(CellHeight / 2) or (int)(Rectangle().Height / 2). Each cast has no effect. In the other ClassList files I am cleaning up in the same sweep, ObjectID is assigned to a uint local with no conversion. That matches ObjectID already being uint, though I still need to confirm its declared type. CellHeight is probably an int property, so CellHeight / 2 is already integer division that gives an int. Rectangle().Height is probably the int Height of a System.Drawing rectangle.

The casts are not wrong, but they mislead. A reader who sees (int)(CellHeight / 2) reasonably suspects CellHeight is a float or double and that truncation is intended. That sends them looking for rounding problems in how wires meet pins. Dropping the casts shows what the arithmetic really is: plain integer halving. The other files in this sweep take out the same kind of no-op conversion, such as (int) on ReadFourBytes, (Int32) on Marshal.SizeOf, and (short) on TaskCode, so the codebase ends up consistent.

I am not changing any types, and I am not moving the half-cell arithmetic into a shared helper, even though the repeated Top + CellHeight / 2 pattern suggests one. That would be a refactor with its own risk to the hit-testing in the Which branches and the rail drawing. The goal here is only to remove noise without touching behaviour, so each expression stays where it is and keeps its meaning.

The edge case to think about is odd heights. If CellHeight or Height is an int, truncating integer division happens with or without the cast, so an odd height such as 25 still gives 12 either way. If any of these turned out to be floating-point, removing the cast would either fail to compile (assigning to an int Point coordinate) or change the value. So I need to check the declarations of CellHeight on m_Obj_RungManager and objRungManager before I rely on this. For ObjectID, if it were signed, the call would no longer match a uint parameter, or it could pick a different overload of SelectErrorObject. I need to check that too.

For verification, a clean build is the first signal. Beyond that, a test should place a counter instruction, with an odd cell height if that is configurable, and check that the Which 0 and Which 1 pin points and the rail midpoint have the same coordinates as before. A second test should delete an object and undo, and check that the same ObjectID is selected again.